There is no typed model for a tool's tool_manifest.json, so code that reads a tool's manifest has no class to bind to. We need a typed shape for the manifest's id and its launch block, so a tool's exported build can be found and started from its folder.

This file holds the JSON contract classes, such as AssetLod with its "file" property. Nothing here covers tool_manifest.json, yet ToolManifestReader already returns LoadResult<ToolManifest> and treats a manifest as loaded only when it parses to non-null with a non-blank id. I'll add ToolManifest with an "id" string that defaults to empty, which lets that blank check work. It also gets a nullable Launch property pointing to ToolLaunch. ToolLaunch carries an optional "exportedExecutable", resolved relative to the tool's folder. I'm making launch and the executable nullable rather than defaulting them to empty strings. That way a manifest without a launch block still loads, and callers can tell "no exported build" apart from a bad path.

In the reader I'll also drop the extra null argument in the Success call. It should go through the single-argument overload, which I still need to confirm exists. Tests should check three things. A manifest with a blank or missing id gets rejected. A manifest with no launch block gives a null Launch. The executable path comes through exactly as written.